Throughout the cache utility code, the local that holds a snapshot copied out from under a lock is called "rubberStamps" every time, whether it holds pending update callbacks, live cache instances, weak references to caches, store entries, or cache items. The name says nothing about the contents, and using one name for five unrelated things makes the lock-then-iterate code harder to read and review. Each of these locals should get a name that says what the snapshot holds. The behaviour, including the rule that callbacks run only after the lock is released, must stay exactly the same.

Each affected method follows the same pattern. It takes a lock on a shared collection, copies it with ToList, and, where there is something to drain, clears it or prunes dead entries. It then releases the lock and does the real work on the copy. The update runner copies and clears UpdateFuncList, then awaits each Func<Task> in turn. The auto-clean timer walks CacheItemList, collects the targets it can still resolve, removes dead weak references, and calls DoAutoClean on the survivors. WipeAllCaches copies the weak references and calls ForceExpire on each target that still resolves. The two instance methods on the cache copy _store, either as key/value pairs or as Values, before calling ForceExpireWhere or ForceExpire on each item.

The trouble is only the name. "rubberStamps" is used for all five snapshots, even though their element types differ: Func<Task>, AutoCache, WeakReference<AutoCache>, KeyValuePair<TKey, AutoCacheItem<TValue>>, and AutoCacheItem<TValue>. A reader has to go back to the declaration to learn what the loop is iterating. The name also hides why the copy exists at all, which is to let work run outside the lock.

My plan is to rename each local after what it holds. The drained callbacks become pendingUpdates. The resolved targets in the timer become liveCaches, because at that point they are caches whose weak references still resolved. The WipeAllCaches copy becomes cacheReferences, because it still holds weak references. The store copies become entries and items, to match their pair and value types. I could instead pull the lock-and-copy into a shared helper, but the five sites differ in what they do under the lock: one clears, one filters and removes, the others only copy. A helper would either need callbacks or would hide those differences. A rename is the smallest change that fixes readability. The existing comments about avoiding a lock on _store still read correctly with the new names, so I leave them as they are.

Every occurrence is a local, so nothing outside these methods refers to these names. Each is declared and used only inside its own method or lambda, so renaming each one independently causes no shadowing or collisions. The lock scopes, the ToList copies, the Clear and Remove calls, and the ordering of awaits all stay untouched.

Since behaviour does not change, no new test is strictly required. Existing tests should still pass. If a test is added, it should check that a callback queued during a run is not lost and runs on the next run. It should also check that ForceExpireWhere and WipeAllCaches can run while other threads touch the cache without deadlocking. Those properties depend on work happening outside the lock.